Several UI test classes each keep their own private copies of the same small helpers: finding an entry by placeholder, finding a button by text, tapping a toolbar item, showing a page in navigation. The copies have drifted in name and behaviour. The tests should share one set of these helpers.

In this test class, Campo looks up an Entry by Placeholder, Bottone looks up a Button by Text, and Tocca activates a ToolbarItem by Text. The other UI test classes carry copies of these, some exact and some not. One class names the toolbar helper Voce. Its Campo also matches on StyleId. Its Apri pushes the page onto a blank root, while Mostra elsewhere wraps the page directly. So I'm moving them into the existing Ui test helper class and importing it here with a using static of MelleZo.Tests.Ui. That keeps the calls as bare Campo, Bottone and Tocca, so the test bodies stay untouched.

The shared Campo has to keep the StyleId-or-Placeholder match, or the warehouse tests break. Apri needs an optional flag that selects between pushing over a blank root and wrapping directly, and the Mostra callers switch to Apri. Some helpers stay local, such as UltimoAvviso and Riga, and I need to check that none of them now clashes with a name imported from Ui. Passing tests are the check. Each call site should still find the same control.